Flares on a jet currently break the lock of "homing" rounds, a category tied to the old shell-guidance enum. Guidance now distinguishes seeker kinds, and only infrared-seeking munitions should be decoyed by flares. Radar or other guided rounds must keep their target, so countermeasures behave believably.

Right now the flare routine walks Ordnance.Live. For each round whose target's root is this jet and whose guide equals ShellGuide.Homing, it clears the target with 60% probability. That check is keyed to a generic "homing" notion. Guidance is being reorganised into a type nested on Ordnance, with distinct seeker kinds. So "homing" no longer says what flares should fool. Flares only decoy heat seekers. I'll compare against Ordnance.Guide.IR and update the comment to say IR rounds. The 60% chance, the null checks on the round and its target, and the root comparison all stay as they are. Rounds with any other guidance keep their lock.

Probably every other place that referenced ShellGuide needs the same migration, including where ordnance is spawned and assigned its guide. Those still need a look, so nothing keeps compiling against the old enum. A test should fire flares with both an IR-guided and a non-IR round locked on the jet. Over many trials it should assert that the non-IR round never loses its target. The IR round should lose it at roughly 60%. A round locked on a different jet should be untouched.